Several of the menu scripts use meaningless or misleading local names and parameter names: `v`, `temp`, `num`, `f`, `fp`, `ft`, `gUIStyle`. One local, `normalScreenWidth`, actually holds a font size and not a width. Readers keep having to work out what each value is for. These should be renamed to describe their purpose, with no change to how the menus behave or look.

In this controller, `SetMenuVisibility` takes a bool named `v` and passes it to `SetActiveRecursively`. Two GUI drawing routines, `DrawDeathScreenMenu` and the button-drawing method that builds `myButtonStyle`, each declare a local called `normalScreenWidth` set to 15. That local is a base font size: it is multiplied by `Screen.width / 236f` to get the scaled `fontSize`. So the name says "width" when the value is a text size, which misleads the next reader. I'll rename it to `normalTextSize` and rename `v` to `visible`. These are pure renames. The arithmetic, the constant 15 and the 236f divisor stay exactly as they are, so the font sizes and visibility behaviour can't change.

I'm not refactoring the repeated `Screen.width / 236f * size` expression into a helper. That would go beyond a naming cleanup, and it touches shared skins whose side effects I'd rather not disturb here. The same kind of rename goes into the sibling scripts: `SelectModeSceneController.SetMenuVisibility`, `MenuScreen`'s `temp` and font-size locals, `StatsMenuController`'s `f`/`fp`/`ft`, and `MainMenuController`'s `num` and `gUIStyle`. That keeps naming consistent across them. No new test is needed beyond a compile and a quick visual check that the menus render the same as before.